At the lowest graphics quality level, the VS screen that introduces a match breaks. The flag visuals are removed for that quality setting, but the screen still tries to put team flag textures on them when it shows, and later keeps animating them upward as it fades out. This causes errors at the lowest quality setting, where players on weak hardware are most likely to be. The VS screen should work without flags at that setting: backgrounds and the VS text still appear and fade, and nothing fails because the flags are missing.

When the screen shows, VSScreen tints the left and right backgrounds with each team's color, then sets `flags[0]` and `flags[1]` to each team's `flagMat.mainTexture`. When it hides, it starts `AnimateFlagsOut`, which loops on `while (true)` and raises `flagContainer` by 6 units per second. The comment there assumes the coroutine ends only when the screen object is destroyed. At the lowest quality level the flags are destroyed, probably in `Start`. That makes the texture assignments and the per-frame position update touch destroyed objects. The coroutine would throw on its first step, or fail every frame if it somehow kept running.

I am guarding on `flagContainer != null` rather than checking each entry of `flags`. The container is the thing the quality code removes, and the animation already depends on it. Unity's overloaded null check also reports true for a destroyed object, so the same test covers both cases. In the coroutine, the guard goes in the `while` condition rather than an early return. That way the loop also stops if the flags disappear partway through the animation. I am updating the comment above `StartCoroutine` to match. I still need to confirm that `Start` destroys `flagContainer` itself and not only its children. If it only removed the children, `flags` could still be stale, and the check would have to target them.

A test should run the show and hide sequence at the lowest quality level and expect no errors. Backgrounds should still be tinted and the VS transform should still fade. It should also confirm that at higher quality levels the flags get their team textures and still rise on hide.